Log file names change with the machine's culture. On some locales the date contains slashes, so the name isn't even a valid file name, and the sender can't parse it back. Also, turning off the "ErrorReport" setting doesn't stop log uploads. Names should look the same everywhere, and the setting should be respected.

CreateFileName today builds the name from ToShortDateString and ToLongTimeString. It strips dots from the date and colons from the time. That only works for cultures whose short date uses dots. A culture that writes "12/13/2026" keeps the slashes, which gives a path and not a name. Month and day order also vary between cultures. The comment says the result depends on the current culture's date and time formats, so I'll format with the pattern "ddMMyyyyHHmmss" under InvariantCulture. That also pins the hour to 24-hour HH instead of whatever the long time format gives. I keep the ".txt" suffix. I should still check that the parser really expects that pattern. Files written under the old scheme in other cultures will probably fail to parse, and I need to decide how that case is handled.

SendAllLogFiles currently uploads whenever it is called. I'll add an early return when caltaVo.CaltaVo.Settings.IsErrorSendingON is false, placed before the onlyEroor branch so it covers both paths. Tests should check that the name is identical under several cultures and round-trips through the parse. They should also check that nothing is sent or deleted while the switch is off.